The WMS and WIP barcode controllers decide whether a service call failed by comparing the result's Status to the bare number 0. Maintainers want these checks to state that they mean "failure", so readers don't have to know the magic value and all controllers test it the same way.

In this controller, SUBInStkPickmtl and SUBOutStkPickmtl both throw O3AppException with p?.Message when the result is null or p.Status == 0. The same literal-zero test is repeated across the other WMS controllers and the WIP barcode controller. Only comments explain what 0 means. I plan to compare against the named status member, RetStatus.Failure, at every call site. I'm choosing this over adding an IsFailure helper on the result type, because a helper would be a bigger change to the domain model.

This only holds if RetStatus.Failure equals 0 and Status can be compared with it. I need to check the RetStatus definition in the WMS model namespace and the type of Status. The WIP barcode controller needs a using for that namespace. Some other controllers use result.Message without a null guard, so a null result throws a NullReferenceException there. I'm leaving that unchanged. A test should confirm that a zero-status result still throws and that a success status returns the data.